The firmware update form is hard to maintain because its local names say nothing, or the wrong thing. Addresses sit in variables called `str`. Read-back values land in `dummy`. The expected model is a parameter called `hex`. The unit's version and the file's version are compared as `tcpVer` and `udpVer`, even though neither has anything to do with UDP. There is also a counter that nothing ever reads, and a conditional that picks 24 on both branches. I want these names to describe what they hold and the dead pieces gone, with no change at all to update behaviour.

The form loops over `firmware_result` in three places: the model check, the binary update and the version check. Each time it builds the unit's address as `network_address + key` and stores it in a variable named `str`, then passes it to `Monitorclass.ping_once` or `clstcp_com`. Naming it `ip` says what it is. `checkNXPorR8C` is worse. It reads parameter 24 at `subindex` into `dummy`, compares a byte of it against an argument called `hex`, and shifts by `subindex2index`. That last value is computed as `(Mode == 1) ? 24 : 24`, so it is always 24. A reader reasonably suspects a bug or a forgotten branch, but the behaviour really is a constant shift of 24. I would rather state that plainly as `shift = 24` than keep a ternary that pretends to depend on `Mode`. The read value becomes `model` and the argument becomes `expected`, which matches what the doc comment already describes.

In `checkVersion`, the expected version is `R8cVersion` decoded as ASCII. It is compared with the unit's parameter 24, subindex 13, formatted as uppercase hex. The names `udpVer` and `tcpVer` suggest two transports when they are really the file's version and the unit's version, so I'll call them `fileVer` and `unitVer`. The raw value becomes `version` and the encoder becomes `ascii`. `Count` starts at 1 and is incremented inside the wait loop and again in the result loop, but I find no read of it. I still need to confirm that nothing else in the method uses it before I drop the declaration and both increments.

`Change_Update_Mode(bool mode)` has a parameter whose name collides in spirit with the form's `Mode` field. That field is numeric and decides the read size and the `Binary_Update` argument. Seeing `mode` and `Mode` a few lines apart invites confusion. The boolean only means "an update is in progress", so `updating` is the honest name. Its callers pass it positionally, so they probably need no edits, though I will check.

I am deliberately not restructuring any logic. I considered folding the nested ifs in `checkNXPorR8C` into a single expression, or collapsing the duplicated "connect and mark NG" code in the loops. Either would mix a behaviour-sensitive rewrite into a pure naming pass and make review harder. Every comparison stays as it is: the mode-1 check of bits 8–15, the `expected == 0` shortcut when the first read is nonzero and `Mode` is not 1, the fallback read at `subindex + 10` with size 4, and the catch that returns false. The related edits in the other files follow the same spirit, such as using the UDP class's port value instead of a literal 40002.

The main risk with renames is shadowing. Before committing I need to check that `ip`, `model`, `shift`, `expected`, `version` and `ascii` do not already exist as fields or locals in those scopes. A clash with a field there would compile but silently change meaning. I also need to check that the `out version` parameter still has the `UInt64` type `Read_Parameter_Single` expects.

Tests should pin the existing behaviour rather than new behaviour. For `checkNXPorR8C`, cover these cases:
- With `Mode` 1, a first read of 0x0A05 and `expected` 0x0A returns true.
- With any other mode and a nonzero first read, it returns true only when `expected` is 0.
- A zero first read falls through to the second read and compares bits 24–31.
- An exception yields false.

For the version check, a unit reporting 0x9A3 against a file version of "9A3" stays OK, and a mismatch or a failed read is marked NG.